The password-expiry test configures reminders by calling the business layer directly. That means the admin page's save action for the password-expiry config is never exercised. The test should set the reminder the way an admin does, over HTTP, so a broken save route or binding makes the test fail.

Right now the test builds a UserBusinessLayer, adds the SMTP config, and calls SavePasswordExpiryConfig(1, …) on it. It then enrols users with various expiry offsets and runs the service. Going through the business layer skips the controller entirely. A wrong route, a model-binding mismatch on the config fields, or an auth check on /Admin/AdminConfig/SavePasswordExpiryConfig would go unnoticed. The new AdminTests already drive the admin area through Browser with SignInAsAdmin, so I'll reuse that pattern. I'll open a signed-in admin Browser, post adminId plus config.IsEnabled, config.SetDays, config.Subject and config.EmailBeforePasswordExpire, and assert the response contains "IsSuccess":true.

I'm leaving the SMTP setup on the business layer. AdminTests covers AddSmtpSettings over HTTP already, and this test is about expiry mail. The browser should be disposed before RunService so the session doesn't linger. The assertion must come before enrolment, so a failed save shows up as a clear failure rather than as missing mails later.